The library's navigation provider cannot be used the way plug-in authors use it. After the host resets its defaults, the "ZenmeRix: Extensions & Providers" toolbox category should hold the navigation provider, so an author can drop it onto a plug-in. A smart tag that offers a navigation provider's menu item for the reference at the caret should list that item with the declaration's name. Clicking the item should move the caret to the declaration, record the provider as the last one run, and let the provider report the item that was selected. Neither path works today.

The library tests already cover the package's text marker types, for example that an unknown marker GUID gets E_INVALIDARG and a null type. Nothing yet exercises the navigation provider from the author's side. The core's smart tag item interface, ISmartTagItem, used to expose only a name, a provider and a lookup of sub-items by name. Without a caption, a way to select an item or a way to execute one, a smart tag engine cannot list navigation items or click one. The content provider also needs to remember the sub-menu item that was picked, so a Navigate handler can read its Tag and go there.

I'm widening ISmartTagItem to cover caption, hint, sub-items, selection, execution and preview. ContentProvider gets a selected sub-menu item and apply arguments that carry it. I'm not faking navigation with a hand-built provider. A test plug-in, NavigationPlugIn, is built the way an author would write one. It has a "Declaration" NavigationProvider whose Navigate handler goes to the element in the selected item's Tag. Its smart tag provider resolves the active element's declaration through ParserServices.SourceTreeResolver and offers a single SubMenuItem for it. When there is no reference or no declaration, the provider offers no items. Its engine, SmartTagEngine, collects the items and clicks one by selecting, executing and notifying the provider. Other core code that implements ISmartTagItem probably needs the new members too, and that still needs a look.

Two tests should pin this down. The first creates the package, resets defaults, and checks that the toolbox category holds exactly the NavigationProvider type name. The second places the caret on the call to Sum at (3, 25) and shows the smart tag. It expects one item captioned "Sum", and after the click the caret at (2, 6). It also checks that Navigation.LastExecutedProvider is the "Declaration" provider and that this provider's selected sub-menu item is the item that was clicked.